The ballistic calculator panel gives wrong or stale numbers in several cases. The effective wind does not follow the player as they turn, and it lags when the wind buttons are pressed. The altitude shown in metres is off by a factor of about eleven. Mixed unit settings, such as yards with the wind in m/s, leave old corrections on screen. The metric path counts clicks differently from the imperial one. The turret unit can drift away from what the scope dropdown shows. Every wind, unit and distance combination should give a consistent, current correction.

Today `Main.windValueFullEffect` is only computed in a few places. The doc comment on `ActionButtonWindPlus` says it is computed from the value before the increment, so the new speed only shows up at the next `refreshTable`. The frame code already rounds `Main.playerWindDirection` from the map wind and the player's heading, but it never recomputes the effective wind from that angle. When the player turns, the "full effect" line and the drift keep using a stale value. I will compute it every frame, right after the relative angle: `windValue` times the cosine of that angle in radians, rounded. I will also have both wind buttons stop running coroutines and start `Refresh()`, so the table catches up too. The plus button still computes from the old value internally, so I am rewriting its comment to say the next frame and the scheduled refresh use the new speed. In m/s the minus button can go negative, so I will clamp that `windValue` at 0.

The clock hour in `updateCalculPaper` comes from `-playerWindDirection + 270`. The code only subtracts a turn at 360 and above, so relative angles above 270 give negative degrees and a wrong hour. A wind at 300° to the heading gives -30. I will add whole turns while the angle is below 0. That -30 then becomes 330 and reads as 1 H, with a cosine of 0.5. A wind of 10 mPh at that angle should therefore show 5 mPh and 1 H, which is a good test case.

The two correction branches are keyed on both the wind unit and the distance unit. Mixed settings match neither branch, so nothing resets the click totals that frame. The comment I am adding says `UpdateScope` adds the turret offsets to those totals, so the totals probably keep growing frame after frame. I could add a third and fourth branch, but the only real difference between the branches is how wind is displayed. So I will key the first branch on `IsWindMph` alone and the metric branch on `!IsWindMph`. Exactly one of them then runs every frame. A test should switch to yards with wind in m/s, run several frames, and check that `DecalageTotalBulletHauteurClic` stays the same.

The metric branch also stored the MOA value as the click count, with no ×4. I will make it count quarter-MOA clicks for windage, like the imperial branch. For elevation it will be ×4 only in MOA, since in mils the value is already rounded to clicks. In metres with a head-on wind, 3 MOA should come out as 12 clicks. Both branches divide by `DivideARound` (and `DivideARoundB`) times 10, and row 0 divides by zero. I will clamp the row index to at least 1 in both branches. The upper bound against the table length is still unguarded and needs a separate look.

The stored altitude is in feet, but the metre display multiplies by 3.28084 instead of dividing. This happens in the unit change, in both the plus and minus altitude buttons, and in the distance-unit handler. I will switch all four to division.

`changeTourrelleDefaultUnit` flips `IsMOA` blindly, so a repeated or spurious callback desyncs it from the dropdown. I will set it from `optionBalistic[38]`'s value instead, with 0 meaning MOA. Other files, such as the table tests, change alongside this. Their expected drops move, but that belongs to the table code, not here.